On a service's detail screen, the pictures in the carousel can't be enlarged. Tapping one does nothing, so users can't look closely at a service's photos. Tapping a picture should open it full size on its own screen, and a close button should bring the user back to the service detail.

The service detail view model today has commands to book a service and to close the page with PopAsync, but nothing to show an image. The carousel named "caroselView" on the detail page shows each document's picture, and there is no way to enlarge it. I'll add a ViewImageCommand that takes the image path and pushes a new ShowImagePage modally. Using a modal rather than PushAsync keeps it separate from the detail page's own navigation stack, so closing it returns cleanly. The carousel item template's Image needs a TapGestureRecognizer bound to that command, with the item's path as CommandParameter. Because the template's binding context is the document and not the view model, that binding probably needs a source reference. The new page's view model gets the Navigation and the path, and its close command pops the modal.

The test should pin the whole round trip. It selects the last service and builds a carousel item from the template bound to its second document. It executes the tap command with its parameter and asserts that exactly one modal ShowImagePage is open, showing "o2.jpg" as a FileImageSource. Then it runs the page's ImageButton command and checks that the modal stack is empty.